In the test helper that answers message boxes and file dialogs from a timer, every LINQ call is written as a fully qualified static call on System.Linq.Enumerable, nested several levels deep. The lines are long and read inside-out, which makes the dialog-answering logic hard to follow and easy to get wrong when someone edits it. I want this code to read naturally, in the usual extension-method style, with exactly the same behaviour: the same forms are found, the same buttons clicked, and the same file name is typed into the dialog.

The timer tick in the zalbeVo.Tests helper takes a snapshot of Application.OpenForms as a list of Form. It finds the first message box whose type name contains "MessageBox" and that has not been answered yet, records its title in basliklar, and clicks its first Button via BeginInvoke. If there is no such box, it looks for a form whose full type name contains "DialogForm". When a file name is set and no message box is open, it writes dosya into the second plain ComboBox and clicks the button labelled "Save" or "Open". Each of these steps is spelled out as System.Linq.Enumerable.X(...) and nested, so the ElementAt/Where/OfType chain in particular has to be read from the innermost call outward.

Nothing here is broken. The problem is only readability. I am adding a using System.Linq directive at the top of the file and rewriting each call as an extension-method chain: Cast<Form>().ToList(), acik.FirstOrDefault, acik.Any, Controls.OfType<Button>().First(), and Controls.OfType<ComboBox>().Where(...).ElementAt(1). The extension methods are the same Enumerable methods, so overload resolution and evaluation order stay as they are. I could have shortened the calls with a using static directive, but that keeps the inside-out nesting, and plain extension syntax is the idiomatic form.

I have to keep the semantics exact. The ComboBox filter must still compare GetType() with typeof(ComboBox) so that subclasses are excluded, and ElementAt(1) must stay zero-based and pick the second box. First() still throws if no button matches, just as before. The method-group casts to Action for PerformClick stay the same, so the click still runs on the dialog's own thread through BeginInvoke. Extension syntax may let an instance method be picked over the Enumerable one where a List or ControlCollection has an instance method with the same name. FirstOrDefault, Any, ElementAt and OfType are not instance members on these types, though, so I expect nothing to change. A quick scan of the rest of the file is still worthwhile.

No other file needs to change. The existing tests that drive save/open dialogs and message boxes through this helper are the check. They should pass unchanged, and the captured basliklar titles should be identical.